After a reset of the region loader, loading the current region asks for a scene named "Region-1", which does not exist. Also, comparing the current region with the previous one after such a load goes wrong. Loading after a reset should open the proper region scene, here "Region0", and the comparison should hold.

Today LoadCurrentRegion calls LoadRegion with the raw _currentRegion field rather than the currentRegion property. After Reset that field is probably -1, so the request becomes "Region-1" and no scene loads. LoadRegion has the same problem. It records _previousRegion from the raw field too, so after a Reset the previous region is the sentinel value and not the resolved one. IsCurrentRegionSameAsPreviousRegion then reports a mismatch when the same region is loaded again. The property already turns the reset state into a usable region, so I'll read through it in both places. That is better than adding a second fallback inside LoadRegion.

The test resets, calls LoadCurrentRegion, waits ten frames and checks that the active scene is "Region0". It then resets again, loads region 0 explicitly, and asserts that IsCurrentRegionSameAsPreviousRegion is true. It goes into the building-rule tests beside the Identifier region and level extraction checks.